The customer API tests still pin behaviour we no longer want to guarantee. They require the GetLikeDistributionCustomerList fuzzy search and the IsCanUpdateCustomer check to answer. They also require that importing distribution customers through InputDistributionCustomerExcel fills in a longitude (Longtiude). Those parts of the customer service are being dropped or are no longer promised. The suite should check only what the service still does, so that it keeps passing and does not defend behaviour we have chosen to retire.

The distribution-customer test sets up two customers and checks four endpoints: GetLikeDistributionCustomerList, GetLikeCustomerList, GetSAPInfo and GetCustomerInfo. The import test uploads rows through InputDistributionCustomerExcel. It checks the sales rep, business division, area and nature columns, and it also requires a non-empty Longtiude on the new record. The update-import test checks the "客户档案不存在" message, then calls IsCanUpdateCustomer with idCustomer = -1 and expects "您非该客户的销售代表不可编辑！". These three checks cover the behaviour that is going away, so once the service changes they will fail or stop making sense.

I can't turn the removed endpoints into "expect 404" assertions, because that would pin their absence, and absence is not a feature. The longitude check is similar. The import probably filled it from somewhere outside the spreadsheet, so a weaker version of the assertion would still tie the test to that source. I'll delete those three assertions and leave the test around them as it is. GetLikeCustomerList, GetSAPInfo and GetCustomerInfo keep their checks, and so do the column checks and the F2 company-name check after the import. The missing-code message for UpdateDistributionExcel stays asserted too, so each test still exercises real behaviour.

Alongside this, the home-page export test stops expecting the raw "Index was out of range" text for a month given without its "-MM" part. It now expects a response with no ContentDisposition, meaning a message comes back instead of a workbook. It also uses a client.Post helper rather than building StringContent by hand. That is a separate test, so nothing in this file depends on it. Before finishing I still need to look for other callers of the retired endpoints, and check whether the helpers these tests share are now unused.